The options control's initialization continuation runs on whatever scheduler is current at construction. That is not guaranteed to be the UI thread, so OnInitialized can set the view models and DataContext off the control's thread and fail with thread-affinity errors. Completion must always be handled on the UI thread.

Right now the control waits on _services.WhenInitializedAsync with the application-closing token. It then chains OnInitialized using TaskScheduler.Current. The comment claims this matches the control's thread affinity, but that holds only if a UI-bound task scheduler happens to be current. In a constructor called from ordinary UI code, TaskScheduler.Current is usually the default thread-pool scheduler. So OnInitialized would probably assign view models and the DataContext from a pool thread, which a WPF control rejects. TaskScheduler.FromCurrentSynchronizationContext captures the dispatcher context of the constructing thread, which is what the comment means.

One edge case: FromCurrentSynchronizationContext throws if no synchronization context is current. I expect the control is always built on the UI thread, but that is worth checking. The control stays disabled until initialization finishes, and OnApply and OnLoaded check IsEnabled, so I leave that gating as is. I'll update the comment to say "synchronization context". A test should check that OnInitialized runs on the constructing dispatcher thread.